The settings constructors set their default dates in a confusing way. ConfigFileSettings and BatteryModuleSettings use a local named `yesterday`, then reassign it to DateTime.MinValue before every use. That name is wrong, because the value is the minimum date and not yesterday. The code should state plainly what the defaults are, with no change in behaviour.

Right now the ConfigFileSettings constructor declares `yesterday = DateTime.MinValue`, formats it as "yyyy-MM-dd" into ConfigFileLastModifieddDate, and then reassigns the same MinValue before filling ConfigFileLastDownloadAttemptDate and DeviceMetricsLastRunDate. BatteryModuleSettings does the same for BatteryLogFileParsedDate. The reassignments do nothing, and the name suggests "one day ago", which could lead someone to think the download-attempt or run logic depends on a recent date. I'll format DateTime.MinValue directly in each assignment and drop the local, so each line says exactly what the default is. ConfigFileUpdateFrequency stays 7. I'm not renaming the misspelled ConfigFileLastModifieddDate property, because it probably goes into the serialized settings, and renaming it would break existing files.

The format call still passes no culture, so these strings follow the current culture's calendar just as they did before. I'm not changing that here, because this is meant as a pure cleanup. A test should construct both classes and check that every date property equals DateTime.MinValue formatted with "yyyy-MM-dd", and that ConfigFileUpdateFrequency is 7.